The viewer no longer matches the updated domain and fitting-rule libraries it is built against. The curve-type enumeration is now organised by processing stage (targets from the fitting rule, initial gains, gains sent to and accepted by the device, responses, MPO) rather than by the old fine-grained curve names. Several fitting-rule members and enum values have also been renamed. The viewer should build and emit its curves again under the new stage-based categories. The audiogram, pure-tone, speech and coupler target slots should keep their existing names, so that consumers of those keys still receive a value, even if it is empty.

Right now each Emit…RelatedCurves helper passes a hand-written list of TRV_CurveType members for its section. The target section lists Target, Hard, SPTarget, Soft, Calibration and so on. The initial gains section lists LinearGain, RetSPL, Offset and others. The display-targets and display-MPO builders each add one Emit per individual type. Those members belong to the old enumeration. The library now exposes stage-level values instead: TargetsFromFittingRule, AidedGainTargets, InitialGains, GainsSentToDevice, GainsAcceptedByDevice, ResponsesDevice, ResponsesDomain, GainsDomain, TargetsDisplay, DisplayMPO, MPOFromFittingRule, MPOSentToDevice and MPOAcceptedByDevice. The view models already index TRVProperties with keys such as TargetsFromFittingRule, so the emitter has to use the same vocabulary.

Because the categories now match the sections this class already has, I can replace each list with the one or two stage values for that section. I could try to map every old name to a new one, one for one, but many old names have no single counterpart. Keeping per-curve lists would also put the emitter out of step with the view models again. The domain-responses section takes both ResponsesDomain and GainsDomain, and the target section takes TargetsFromFittingRule and AidedGainTargets. The display sections keep their Emit calls that take a Program selector (DisplayTargets, and DisplayMPO under "DisplayMPOConvertedToInt"). Only the enum-based entries change.

The description helper attaches the fitting-rule and stimulus text only when the curve type equals Target. That check has to move to TargetsFromFittingRule, or the target curve goes out with an empty description. GetStimulusType needs the renamed StimulusTypes values. The default becomes PureTone, and the value is Speech only when a fitting rule exists and its UsesSpeechTargets is true. The speech-targets guard now reads CanFittingRuleSupportSpeechTargets. When that is false, the existing branch still emits a null selector under "SpeechTargets".

The coupler targets are the awkward case. The fitting rules in this version give no 2cc coupler pure-tone or speech targets, so the capability checks and properties I used before are gone. Dropping those emits entirely would leave any consumer holding stale data under "Coupler2ccPureToneTargets" and "Coupler2ccSpeechTargets". So I always emit a null selector under both keys, with a short comment saying why. This matches what the old else-branches did.

For the audiogram, I stop deriving the key from nameof(Program.Audiogram) and use the literal "Audiogram". Both the key and the description prefix stay exactly as consumers see them today, whatever the member is called. I still need to check how Program is reached in the new model. The view models need matching work, which is partly done: renamed curve keys, InputLevel.Medium, Loud, MPO and Soft in place of the numeric levels, EarSide.None, ExperienceLevels.None, Transducer.Audiometer and Bone_Vibrator, and casts to FittingRule for AidQuantity, AudiogramTransducer, MeasuredIn and AgeInMonths. Those casts assume the concrete type, and I should confirm that every fitting rule really is one. I also want a second look at the view model's "Check Initial Gain to not cross Max Curve" row, because it now reads the same key as "Check All Values (MPO)".

Tests should pin down the following. Each section emits exactly its stage-level curve types. The description is attached only for TargetsFromFittingRule, and it reports Speech or PureTone based on UsesSpeechTargets, with PureTone when there is no fitting rule. The two coupler keys are always emitted with no curves. "SpeechTargets" is emitted empty when speech targets are not supported. The audiogram is sent under "Audiogram", and its description embeds the rule name even when that name is null.